The brokerage charge calculation gives wrong figures. The 18% levy added to lnSebiFee is worked out on the fee itself rather than on the stamp duty. In the non-default branch, the grand total adds charges that should be deducted from the order value. Users see incorrect payable or receivable amounts.

Right now lnSebiFee starts as 18% of lnTransactionCharge. lnStampDuty is taken as a percentage of tnOrdervalue, using a rate read from loDatatable. Then lnSebiFee is raised by a further 18% of itself, which compounds the levy on the same base. The intended extra component is 18% of lnStampDuty, so I change the base of that second term and leave the rounding to 2 places as it is. This changes only the increment. The first 18%-of-transaction-charge term stays the same.

In the else branch of the grand total, the code currently sums tnOrdervalue, lnTransactionCharge and lnNetamount. That branch is probably the side where charges reduce the amount received. So the total should be the order value minus lnTransactionCharge and lnNetamount. The other branch I leave alone. I should still check how lnNetamount is built, to confirm it holds charges and not a value already netted. A test should pin the lnSebiFee value for known transaction-charge and stamp-duty inputs, and the else-branch grand total equal to the order value less both charges.